The invoice general-info screen sends its change notification for the new claim's "InvoceGeneralInfo/PaperWork" object with a Create action. That does not match how the other editors announce changes to the same object. Listeners should receive one consistent notification kind, whichever editor raised it.

The constructor builds NotifyCommand as a NotificationCommand keyed on EClaimCommandsModel.NewClaimName plus "-InvoceGeneralInfo/PaperWork", with the machine name, user name and AppId. It passes NotificationCommand.Actions.Create. A sibling invoice view model uses the same key but passes Actions.Save. The broadcast editors and the predetermination editor build theirs with Actions.notify. So listeners on this key get different action kinds depending on which screen fired. Any subscriber that filters on the action probably handles one editor's messages and drops the other's. I'm switching this one to Actions.notify and making the same change in the sibling. That is simpler than teaching every listener to accept Create and Save as well.

I'm also adding a using for eClaim.Models. The file still names Models.EClaimCommandsModel in full here, so I'm leaving that line as it is. I still need to check whether any subscriber relies on Create specifically. A test should confirm that NotifyCommand carries the notify action and the unchanged object id.